The spin wheel after a crash chooses a winning tier's prize by the order in which the gold slots happened to be placed, not by how much each one pays. The "very good" tier can then pay the cheapest gold, and the top tier can pay a middle one. On a wheel with fewer than three good slots, the top tier reaches past the end of the list and fails. Tiers should pay by reward rank whatever the placement: the second tier pays the middle gold, and the top tier pays the best gold on the wheel even when only two are present.

Today winOrNot in spin picks from arEndGoodItem using fixed indexes: index 1 for the very-good tier, and index 2 or 3 for the fat tier. typeItem fills that list in slot order and records a parallel rank in arEndRankGoodItem, but winOrNot never uses the ranks. The index therefore names a placement rather than a rank. Index 2 also assumes at least three good slots. The existing check guards only the optional diamond at index 3.

The fix I favour is to sort the good slots by their ranks once, right where the good branch starts, using System.Array.Sort with the rank array as keys. Every later index then means a rank. I prefer this to rewriting each branch to search for a particular rank, because the ranks already exist and the present index logic stays readable. I also clamp the index 1 and index 2 lookups with Mathf.Min against Count - 1. With two golds, the top tier falls back to the best gold, and the second tier still gets index 1. I need to confirm that the diamond and the heart carry ranks that sort them where the index 3 diamond check expects them to be. The test scaffolding suggests the heart shares gold3's rank, which is probably what typeItem assigns it.

The test scene's spin prefab builds listGoodItem1 and listGoodItem2 with four entries, including a duplicate gold and a gold3 after the heart. It should drop to three entries each, so that tests can trim the list and control exactly which golds appear. The heart test currently sets dropRateVeryGoodWin to 0. Because the heart ranks at the top, reaching it now needs the very-good and fat rates at 100, and its comment should say the heart is a top-tier win.

A new theory should pin down both cases. With three golds and the fat rate at 0, the second tier must pay spinitem_gold2, the middle rank. With only two golds and the fat rate at 100, the top tier must pay spinitem_gold2, the best one present, and must not throw. The losing slots fill the rest of the eight, the spin diamond is disabled, and the payout is checked against the reward.